The payroll batch service no longer lines up with its own conventions. Most of its operations take the company id first, but locking a batch and marking a check reprinted, a pay stub reprinted or a check void still take the record id first. Some of these also carry names that differ from what the service contract and its callers expect. The calls into the shared tax-deferral ledger helper use argument names that vary from file to file. I want every part of the service to compile against the current interface, with company id first throughout and consistent names, so callers cannot mix up the two ids.

Today this part of PayrollBatchService has four public operations. LockPayrollBatchAsync takes the batch id before the company id, and returns null when the batch is missing. On a batch that is already locked it overwrites the locker and the lock time. MarkCheckReprintedAsync, MarkCheckPayStubReprintedAsync and MarkCheckVoidAsync each take the record id before the company id. Each one opens a company context with _companyDbFactory.CreateDbContext(companyId) and looks up the history row by check or paycheck id. The void path calls MutateTaxDeferralLedgerForChecks with named arguments isReversal and sourcePayrollBatchId. The other partials name that argument differently: void_ with alternatePayCheckBatchId, and voidReversal with payrollBatchId. Those cannot all match one signature. The helper is probably being settled on reverse and auditBatchId, and the other partials are moving to those names too.

I am renaming and reordering these methods and leaving their bodies alone. LockPayrollBatchAsync becomes LockPayrollPeriodAsync, and MarkCheckPayStubReprintedAsync becomes MarkPayStubReprintedAsync. All four put companyId first. This matches methods such as RevertCheckVoidAsync, RecordPayStubPrintedAsync and SetEmployerPayrollTaxRemittanceDateAsync, and it probably matches what IPayrollBatchService now declares. One option would be to keep both orders through overloads. Two Guid overloads with the same shape cannot coexist, and an alias with a different name would only keep the confusion going. The void call moves to reverse: true and auditBatchId. The using for zendeDex.Models.Common looks unused here, so I am dropping it, but I need to confirm nothing in the file still relies on it.

The real hazard is that companyId and the record id are both Guid. A caller still passing arguments in the old order will compile without complaint. It would then open a context for a company id that is really a check id and find nothing, or worse, the wrong thing. I need to look at every call site of these methods, including UI handlers and tests, and fix the order rather than trust the compiler. Call sites that use the old method names will at least fail to build, which helps.

Tests should cover each method with distinct company and record ids and check that the right company's row changes. Locking should still return null for a missing batch and should still overwrite the locker on a second lock. Voiding should still set IsVoid and write a ledger reversal tagged with the paycheck's PayrollBatchId.